The market risk client's socket message handling breaks down in several ways. A reply that arrives just after start-up can be lost. If the socket cannot be created, closing the client throws, a reconnect request does nothing, and the heartbeat loop spins without pausing. One push that fails to process stays at the head of the response queue, so it is retried forever and everything behind it is stuck. A market-status notice with no rows still goes out as a status change, carrying raw JSON. Every later push should still arrive, and only real statuses should be broadcast.

Today the constructor calls CreatWebSocket before it builds m_arrSocketResp and starts the response thread and the heartbeat work item. A reply that arrives in that gap finds a null queue. The handler catches and logs the exception, and the message is gone. Worse, if CreatWebSocket throws, the outer catch logs it and the rest of the constructor never runs. The object is then left without its queue and without either loop, and the caller is not told. I will move CreatWebSocket to the end of the try block. The queue and both loops then exist before any frame can arrive, and a failed socket leaves the loops alive, so a later -9 or -10 can reconnect. The catch comment can then say only that the failure is logged and not passed on.

With that ordering, m_oWebSocket can really be null for a while, so every place that reads its State has to allow for it. Dispose does not check for null today, so it throws when no socket was ever made. It needs a null check before the Open test. The -9 case reconnects only from Closed, so with a null socket it would never reconnect. I will treat null the same as Closed there, and keep leaving a connecting or closing socket alone so repeated -9 requests do not stack sockets. In the heartbeat loop a null socket throws and the loop goes round again with no sleep. With a null check it falls into the same one-second wait as a socket that is not open.

The response loop is the main blocking bug. It takes m_arrSocketResp[0], handles it, and calls RemoveLock only after the switch. If the handling throws, for example on a depth push with no body, the entry is never removed. The next pass picks up the same entry again, so the queue is stuck behind it for good. I could wrap each case in its own try/catch, but that means many cases to guard and any new case can bring the bug back. It is simpler to remove the entry by its Sign right after reading it and before the switch. A failing entry is then dropped once and the loop moves on.

The market-status case has a separate problem. When the data table has no rows, oMarketStatus keeps its default status and Content is still the raw JSON string. If the current g_iMarketStatus differs from that default, the code re-signs the message as a NoticeMarketStatus event and broadcasts it. Subscribers then get a string where they expect a MarketStatusInfo. I will add the condition that Content is a MarketStatusInfo, so nothing is broadcast without rows. The comment about rows should sit on that condition.

Other parts of the project are changing at the same time: the link-selection setter, the socket URL for Https, and the service copy. They are not part of this class. It is enough that the reconnect path keeps working with whatever URL it is given.

A test should push a bad frame first, then a notice with a new status such as 42. It should check that the 42 notice is still broadcast, which proves the queue was not stuck. It should also check that every broadcast Content is a MarketStatusInfo. The test should run this with two bad frames: a depth push without a body, and a status notice with empty rows. The market status should be restored afterwards so other tests are not affected.